Several agent test classes each carry their own private helper that builds a product context for the stub core. Each helper does the same thing: no local-bound storage, no external storage, embedded licenses auto-detected, product "Product" version "1.0". The copies can drift apart, and a change to the standard test setup has to be made in every file. The tests should share one definition of that configured product so the setup stays consistent across test classes.

In the licensing tests, a static Product() helper creates an agent with AgentContext.For("stub"). It configures that agent with DisableLocalBoundStorage, DisableExternalStorage and WithEmbeddedLicensesAutoDetected, then returns ProductContextFor("Product", "1.0"). The activation tests have the same body twice. One copy is a static DefaultProduct(). The other is inlined at the top of the instance Product(Uri server) method, before the activation transmission is customized. Every test class already derives from AgentTest, and its constructor disposes AgentContextsInternal.Instance. That makes the base class the natural home for the shared setup, because each test starts from a clean context registry anyway.

I will add a protected static ConfiguredProduct() to AgentTest, with the same body. AgentTest needs a using for Jalvavel.Agent.Configuration, probably where the configuration chain's types live. Then I delete the local helpers and point every caller at it. In the licensing tests, that means the install, delete, user-token and extension-resolver tests. Product(Uri) keeps its name and its own activation customization, and only its first three lines become a call to the shared helper. I am keeping the body verbatim, so the assertions stay valid. For example, the delete error message still contains "Stub Vendor"/"Product"/"1.0". The one thing to check is that no other test class still has a private Product() or DefaultProduct() that would shadow or duplicate the new helper. No new test is needed. The existing tests, passing unchanged, are the check.